The per-object data lookup interface that the routing and layout code depends on has an opaque name, and so do its accessors. That makes code like the edge comparer and the track-count routine hard to read and review. Give the interface and its get and boolean get/set accessors descriptive names across the codebase, and keep behaviour exactly the same everywhere it is used.

In this file, `EdgeComparer` holds an `IAMR` data map. It orders edges by the `KAd6` value it reaches through `sjEN` on each edge's opposite node. `GetTrackCount` takes two `IAMR` maps. Nothing about `IAMR`, `sjEN`, `VjEc` or `EjEg` says what they do: a keyed value lookup, a boolean lookup and a boolean setter. The sibling files use the same interface for channel sides, edge data, selections and ignored-edge flags, so they show what it is for. I'm renaming it to `IDataProvider` with `Get`, `GetBool` and `SetBool`. A wrapper or alias would leave two names in circulation, and a straight rename keeps one vocabulary.

This is purely a rename. The comparison logic, the casts to `LAc7.aAd3` and `LAc7.MAdT`, and the cached `trackCount` check stay as they are. Because it's a compile-time rename of a widely used interface, every implementer, override such as `vjML` and `BjMa`, and call site in the other files has to change in the same step, or the build breaks. Providers that some lookups check against null, like `ijb7` results, still need those checks. Tests don't need new behaviour. The existing routing and layout tests should pass unchanged, and a clean build confirms no stale references remain.